The tile base class in Mahjong.Brands exposes the same data under several names. A tile's suit string can be read through both GetBrand and GetKind, and its number through pk, GetNumber and getNumber. Callers across the scoring code, the win calculator and the table form mix these names with no pattern. Each tile should have one clear accessor for its kind and one for its number. Every caller should use those, so the API is easier to read and easier to keep consistent.

Today Brand declares an abstract GetBrand that each subclass overrides (FlowerBrand, TenThousandBrand, RopeBrand, TubeBrand, WordBrand) to return a Settings.Default suit string. GetKind and the default GetName just forward to GetBrand. pk, GetNumber and getNumber all return the same number field. Nothing differs between the aliases. The duplication only adds confusion. For example, it is hard to tell that the hand scorer's pk() == 5 checks on word tiles are the same thing as GetNumber.

I'll make GetKind the single abstract member and have every subclass override it instead of GetBrand. GetName's default now returns GetKind, and WordBrand keeps its own GetName override that indexes names by GetNumber. I'll drop pk and getNumber and keep GetNumber. I'm keeping GetKind rather than GetBrand as the survivor because GetBrand is also the name of the collection accessor on hands (hand.GetBrand(index)). Keeping it would leave expressions like GetBrand(index).GetBrand() that read ambiguously. GetNumber matches the PascalCase used elsewhere in the class.

Deleting these members breaks every caller, so I need to update all of them in the same change. That includes HandScorer's suit grouping and weakest-tile search, WinCalculator's flower filtering and sequence checks, and the debug tooltip text in MahjongTableForm. There are probably more call sites in files I still need to check, and the compiler will flag any I miss. Behaviour should not change at all, because each replacement returned identical values. A useful test is that each subclass's GetKind returns its expected Settings string, GetNumber returns the constructor value, and WordBrand.GetName still maps 1–7 correctly. Scoring results on a sample hand should stay the same.